In the Time Attack scene that the test suite builds, kick distance and the over-the-bar check do not match how the game is played. A swipe of moderate length should carry the ball to the goal. A clearly longer swipe should send it over the crossbar, and the game should count that as a ball over the bar. Today the ball's weight is not tuned against swipe length, and a ball that clears the bar is not reliably detected. The Time Attack tests depend on both of these to tell scoring, missing and over-the-bar shots apart.

The scene builder sets the ball's Inspector mass to 1.4. The only reason given is that a swipe at the flick's force reaches the goal. It places the "TopPole" trigger as a thin slab sitting right on the crossbar at the goal line: 0.15 tall, 0.12 deep, centred 0.075 above BarTop. The posts, the crossbar, the MissedPlane triggers beside the posts and the Plane30 goal trigger behind the boards stay where they are.

The slab only catches a ball that happens to be inside a 0.12-deep sliver at the moment of a physics step. A kicked ball moves at more than 20 m/s in z, so in one step it can probably pass straight over the slab without ever overlapping it. A ball that has been lifted and is still rising at the line may also only come down onto the roof height further back. To fix this I make the trigger a deep roof over the net instead of a slab. It is 0.2 tall with its underside at BarTop, and it starts a metre behind the goal line. Its depth equals the distance from the goal line to z 0, so it runs from GoalLine + 1 to z 1. That reaches past Plane30 at z 0, so a ball cannot slip between the roof's end and the goal trigger. Starting a metre back keeps the roof clear of the crossbar collider, and a ball that strikes the bar still counts as a pole hit. I could instead have made the slab taller in place, but that would still sit on the bar and would not solve the depth problem.

The mass change works alongside this. At 1.2 I expect a swipe of up to 300 pixels to reach the goal and a longer one to lift the ball over the bar. The comment on BallMass should say exactly that, and the comment on Goal() should describe the roof and the side planes.

A test should pin down three things. A 150-pixel flick straight on reaches the keeper or the boards. A swipe well beyond 300 pixels sets off TopPole rather than Plane30 or a MissedPlane. Hits on the different board rings still land as before. The ring offsets used in the Time Attack tests probably need checking against the lighter ball.